When the Doctor revives a crewmate and that same crewmate is killed again, the second death should behave like the first. Exactly one body should appear, and the Doctor should be able to revive them again. Repeat deaths of a revived player need to work reliably.

There are tests for a single Doctor revive. Nothing checks what happens when the revived player dies a second time. The likely failure is that something from the first death survives the revive. That could be a stale DeadBody, a leftover timer, or a flag that stops the Doctor's button from targeting the new body. The result would be two bodies, or a second revive that never happens. The root cause needs a look in the revive path, and I expect the fix to be cleaning up all of the first death's state when the revive completes.

The test I want runs a loop. The Doctor stands near player 1 with the revive time set to 2. On each of two passes, player 4 kills player 1, and the test asserts there is exactly one DeadBody. It then waits, clicks the revive button, and steps frames for the revive time. Finally it asserts that player 1 is no longer dead and that the body is destroyed. Running the same check on the second pass is what pins down the repeat-death case.